The shared grid and date-picker controls in the ZenroLor library now go by the Brironex name instead of Swil. Forms that hook grid events still point at the old SwilTrueDbGridNew delegate types, so the solution no longer builds against the renamed library. Every form needs to refer to the renamed types so the build succeeds and the grid event handlers keep firing as before.

In this inventory form the constructor wires dgName's AutoCompleteFilter, RowColumnChange and AfterColumnUpdate events with delegates qualified as ZenroLor.SwilTrueDbGridNew (MyEventHandlerAutoCompleteFilter, MyEventHandlerOnRowColChange, MyEventHandlerOnAfterColUpdate). Once the library uses the Brironex name, those nested delegate types resolve only under BrironexTrueDbGridNew, so these references have to follow. The handler names, the C1 ColEventHandler for ButtonClick and the rest of the setup, such as IsAutoComplete, stay as they are. Only the qualifying type name changes.

I could add a using alias and keep the old name. But the other forms, including designer files, the HMS and VAT forms and the date picker field, all switch to the Brironex name outright. Matching them keeps the code consistent and leaves no stale Swil references to find later. I still need a full-solution search for any remaining Swil identifiers, especially in designer files and resources, because any reference left behind fails to compile. A test would build the solution and confirm that editing a grid cell still reaches dgName_AfterColumnUpdate and that auto-complete filtering still behaves.